CreatePdf swallows any exception Word raises while converting FnameStr.rtf. It still deletes the .rtf afterwards, so a failed conversion leaves neither a PDF nor the source and tells the caller nothing. On failure the caller should get the error and the .rtf should stay on disk.

Right now CreatePdf opens FnameStr.rtf in Word and saves it as a PDF inside a try. Its catch (Exception ex) is empty, so any failure is lost. The finally does the cleanup. After that, a separate try marshals the .rtf name to ANSI, sets the archive attribute and deletes the file. Because the failure is swallowed, control always reaches that delete, and a broken conversion leaves nothing to retry from. Rethrowing from the catch with a bare throw fixes both problems: the exception carries its original stack to the caller, and since the delete comes after the try/catch/finally, it is skipped when conversion fails. The finally still runs, so Word cleanup is unchanged.

I'd rather rethrow than add a success flag. Create_pdf_doc uses a converted flag because its contract is to swallow everything, but CreatePdf should report failure. The summary and the comment on the delete need updating to match. Callers of CreatePdf that assumed it never throws still need a look. A test should make Word fail, for example by putting a folder where the .pdf should go, then assert that CreatePdf throws and the .rtf still exists.